When 7-Zip reports progress, it erases its previous figure with backspace characters instead of a carriage return. The backup worker's output reader then merges every refresh into one long garbled line. Each 7-Zip progress update should show up as its own clean line, the way CR-only refreshes already do.

Right now the reader goes through the buffer one character at a time. It ends the current line on CR or LF and skips empty lines, so a CRLF pair gives one line and a CR-only refresh gives its own line. 7-Zip does not repaint with CR. It sends a run of backspaces and then the new text. Those backspaces stay in `line`, so the refreshes pile up into one line full of control characters until a newline finally comes. The simplest fix is to treat '\b' as a line terminator like the others. A run of backspaces then collapses into nothing, because the empty-line skip drops the blanks in between.

Cleaning backspaces out of the text afterwards would still leave one giant line. A test should feed a stream like "10%\b\b\b20%\b\b\b30%\r\n" and expect exactly three lines with no '\b' left in them. It should also confirm that CRLF still gives a single line.